In the demo chart, the lane for the actual material temperature is drawn with the CVS1 voltage readings, so that lane shows the wrong data. It should plot the actual material temperature readings. The test covering the built model should expect the corrected last value.

The demo builds each lane with a fillSeries call, and the comment there says these calls are the only place that links a datapoint list to a lane. series9 is currently fed from VOLTAGE_CVS1, probably a copy-paste slip, while its neighbour series10 takes TEMPERATURE_MATERIAL_REQUIRED. Renaming the series title would not help, because the title does not decide which data goes into a series. The fix is to pass TEMPERATURE_MATERIAL_ACTUAL for series9. Whether the voltage series is still wanted in some other lane needs a check.

In the test, the assertion over model.Series.Take(6).Skip(1) checks the last Y of series one through five. The first of those now expects 2.0 instead of 6.0, presumably the final actual-material-temperature sample in the fixture. The other expected values, 3, 8, 14 and 13, stay as they are. The checks on the first series' step points, the zero series from index 6 on, the 10 axes and the 7 image annotations are unaffected.